The diagnostic log in RefreshStreamItem() should report the stream count that the method actually computes. Today its streamCount field refers to `num`, not the local count. That either breaks the build or logs a misleading value when debugging the console UI's bit-stream list.

RefreshStreamItem() stores the result of this.mSource.BitStreamCount() in a local called streamCount. It then uses streamCount to decide whether the item pool has to grow. The LogInfo call just before that, however, interpolates an identifier `num`. I see no `num` declared next to it, so the interpolation probably points at nothing. The compiler then rejects it, or it picks up some unrelated value in scope. Either way, the logged streamCount does not match the count the pool logic uses.

The fix is to interpolate streamCount in that message. I leave the rest of the string alone, and the BitStreamIndex and source fields stay as they are. I don't add a second BitStreamCount() call inside the log, because it could disagree with the cached value. No other code needs to change. A check should build the project and confirm that the log line prints the same number that drives the `streamCount > this.mCurrentItems.Count` comparison.